Product imports damage data in a few ways. Removing old tags from one product deletes the tag records themselves, so every other product sharing that tag loses it. Assigning a tag or a vendor by name picks whatever partially matches first, so "steel" can land on "steel wool" and "PG Ltd" on "PG Ltd Europe". With old-picture removal on, a picture the row lists again gets wiped along with the truly stale ones. Tags, vendors and pictures should be matched and removed exactly, without side effects on other products or on pictures the feed still lists.

Right now, when the first row for a product arrives with old values to be removed, the code loads the product's tags through `GetAllProductTagsByProductIdAsync` and passes them to `DeleteProductTagsAsync`. That deletes the `ProductTag` entities, not just this product's link to them. A shared tag like "steel" disappears from every product. What I actually want to clear is this product's `ProductProductTagMapping` rows. There is probably no service call that removes only one product's mappings in bulk, so I'll resolve `IRepository<ProductProductTagMapping>` through `EngineContext` and delete the rows filtered by `ProductId`. The tag records stay for other products, and the existing code that assigns tags can re-link or create tags afterwards.

The tag and vendor lookups have the same flaw. `GetAllProductTagsAsync(name)` and `GetAllVendorsAsync(newValue)` probably do substring filtering, and the code takes `FirstOrDefault()` with no check. So an existing tag "steel wool" wins over a tag "steel" that should be created, and the vendor "PG Ltd Europe" gets assigned for the value "PG Ltd". I'll keep the service calls, since they narrow the candidates, and add a case-insensitive `Equals` on `Name` in the `FirstOrDefault` predicate. For tags, a miss already falls through to creating a new `ProductTag`, which is right. For vendors, a miss leaves `VendorId` untouched. I should confirm what the surrounding branch reports in that case, since the test below expects the import to still succeed.

Pictures: `ImportPictureAsync` returns an `existingPictureId` when the file matches a picture the product already has. When a new picture comes in and `RemovePictures` is set, the removal loop deletes every `ProductPicture` of the product, including pictures an earlier column in the same row just matched. I'll keep a run-level `keptPictures` list, add `existingPictureId` to it whenever it is positive, and skip those ids in the deletion loop. It has to be reset alongside `deletedPictures` and the other per-run collections, or ids would carry over between runs.

One edge case: removal happens once per product, guarded the same way as the other delete lists. A picture that was already kept must survive even when a later column in the same row triggers removal, and that is the order in which it shows up. Picture ids are global, so sharing one list across products is fine.

Tests should pin down three things:
- Tag "steel wool" on PG-2, then "steel" on both products, then a re-tag of PG-2 to "oak" with old values removed. PG-1 must keep "steel" and PG-2 must have only "oak".
- With only a vendor "PG Ltd Europe" present, importing vendor "PG Ltd" must leave `VendorId` at 0.
- A template with two picture columns and `RemovePictures` set, re-listing the existing png plus a new file, must end with two pictures on the product.